The parameter names in MatchableDevice's public and protected members tell callers and subclass authors nothing. Update and SetVibration take p0, p1 and p2, and RefreshIdentity, Matches and Dispose each take c. Anyone implementing a device or calling these methods has to guess what each argument means. They should carry descriptive names that state their role, for example which motor, what level, and whether other motors stop. Behaviour must not change.

MatchableDevice declares abstract Update(UpdateLoopType p0) and SetVibration(int p0, float p1, bool p2). Its concrete RefreshIdentity(InputDevice c), Matches(DeviceIdentity c) and Dispose(bool c) also use opaque names. Matches checks its argument against null and then calls deviceInfo.IsSameDevice. Dispose returns early if already disposed, otherwise calls TryReleaseHandle and sets the flag. The names p0 and c explain none of this, and SetVibration is the worst case: a bare int, float and bool give no hint that they mean a motor index, a motor level, and a request to stop the other motors. I'll rename them to updateLoop, motorIndex, motorLevel, stopOtherMotors, device, identity and disposing. "disposing" follows the usual dispose-pattern convention, so readers recognise it.

This is a rename only and touches no logic. In C#, parameter names on an abstract or virtual member don't bind overrides, so subclasses still compile. I'll probably align their names anyway for consistency, but that needs a look per subclass. The real risk is callers using named arguments, such as SetVibration(p1: ...). Those would fail to compile, so I need to search the project for named-argument calls to these members. The same applies to the InputDevice interface: if it declares these methods with other names, named calls through the interface follow the interface's names, so it may deserve the same treatment. No test is needed beyond the existing suite compiling and passing unchanged.